The player animation enum is moving to a consistent PA_-prefixed naming scheme, and its old end-of-list sentinel is going away. The base player class still sizes its animation-name table, loops and bounds-checks against that old sentinel, so it will no longer build. It must follow the new naming without changing how animation names are looked up.

CPlayerBase uses PLAYERANIMATION.MAX_ANIMATION in three places. It sizes m_sAnimationName with it. It bounds the loop that fills each slot with the first clip whose name contains that slot's partial name, where an unmatched slot keeps its previous value, null at first. GetAnimationName also uses it to return string.Empty when the requested value is at or past the end. The enum is being renamed so that its members carry the PA_ prefix: hole-out clips become names like PA_HOLE_PAR, swing clips names like PA_UPSWING_WEDGECHIPSHOT. The sentinel becomes PA_COUNT. The sensible fix is to switch all three uses to PA_COUNT. A hard-coded size or a call to Enum.GetValues would drift from the enum or cost more at runtime.

The table, the loop and the guard must all use the same bound, or an index could go out of range. This lookup probably depends on PA_COUNT still being the last member. The guard still only checks the upper end. Other callers across the project also need moving to the new names for animations, skills, club types, states and impact zones. A test should check that every value below PA_COUNT can be looked up without error and that PA_COUNT itself returns an empty string.